The notification service's calls to the proxy's Post method cast each request body to object before passing it: the notification request in CriarNotificacao and in the later notification post, and the login request. The casts add noise and suggest that the declared type matters when it probably does not. The calls should read plainly, with the request objects passed as they are, while the serialised payloads, endpoints, headers and error handling stay exactly as they are today.

Each of the three calls to _proxy.Post in this service passes its body with an explicit (object) cast: iNotificacaoRequest in CriarNotificacao and in the second notification post, and loginRequest for the token login. The URL, the request and return formats, the out erros parameter, the header, and the serialisation choice (Newtonsoft for the notification posts, PascalCase for the login) are the only other arguments. The casts look like leftovers. A reader has to stop and wonder whether they steer overload resolution or serialisation, and nothing nearby explains them.

I plan to drop the cast at all three call sites and leave every other argument untouched. I will not add comments about the casts or wrap the calls in a helper. That would be a larger refactor than the cleanup needs, and the three calls differ on purpose in return type and serialisation mode, as the existing comments note. The one real risk is overload resolution. If the proxy has another Post overload that accepts a more specific parameter type, or is generic over the body type, removing the cast could bind to a different method. I still need to check the proxy's signatures before committing. The serialiser should see the same runtime object either way, but the overload it goes through has to be the same one.

A test should pin down that each call sends the same JSON body to the same path with the same headers as before. It should also check that the login failure path still returns before the notification post, and that erros is still filled on failure.